The kilometer overview still creates its maintenance form typed as a plain Windows Forms `Form`. The shared utility library is being renamed from Zendatix to Scripta, and its form base class is now `ScriptaForm`. This overview should create the maintenance form through that base type, like the rest of the project, so it keeps building and staying consistent after the rename.

In both `Nieuw()` and the edit path, the overview creates `FrmBelvoBexKilometerMaint` and keeps it in a local declared as `System.Windows.Forms.Form`. Where it needs form-specific members, such as setting `pubKilometerNummer`, it casts that local to `FrmBelvoBexKilometerMaint`. The wider change moves everything from the ZendatixUtil namespace to ScriptaUtil, so the data-layer signatures now take `ScriptaForm`, for example `FormulierVelden`, `SaveDataFromForm` and `LaadDataToForm`.

I'll declare both locals as `ScriptaForm` instead of the bare `Form`. That keeps this file in line with the renamed base class. The maintenance form probably derives from `ScriptaForm` now, so the assignment should still compile, but I still need to check its declaration. The explicit casts and the `pubNieuwOfGewijzigd` and `pubVulDGVonActivated` flags stay as they are. I also need to confirm the file imports ScriptaUtil. A build plus a quick run opening both the new and the edit paths should show that the form still opens with the chosen kilometer number.